The scope form and the code around it carry several misspelled identifiers. The sample-time label is `s_uint_lb`, the trigger unit combo is `trg_uint_cbb`, the unit item class is `myUint`, the binding sources are `*UintBs`, and the helpers are `SeacrchIndex`, `calcAixsLimit` and `getUintScale`. These read as "uint" or garbled words when they mean "unit", "search" and "axis". That makes the code harder to search and easy to misread. I want them spelled correctly throughout, including the UI tests that find controls by name. Behaviour must stay exactly the same.

Today the scope form binds its object combo boxes through a class called `myUint`. It shows the computed sample period in a label named `s_uint_lb` and sets the trigger threshold through `trg_uint_cbb`. It looks up objects in the dictionary grid with `myMethod.SeacrchIndex`. Axis limits come from `calcAixsLimit` and channel scaling from `getUintScale`. None of this is wrong at runtime. The names are simply typos: "Uint" reads like an unsigned integer type, but these things hold units such as ms. That invites confusion, and searching for "unit" misses them.

This is purely a rename, so I go the whole way rather than adding correctly spelled aliases next to the old names. Aliases would leave two spellings in the code, and the old one would keep spreading. The control names matter more than they seem. The UI tests in this file locate controls by their string names through `Text("...")`, `F<ComboBox>(...)` and `FocusOn(...)`. A renamed control whose test strings are not updated would make `AppFixture.Until` wait on a label that no longer exists, and the test would just time out. So the test strings `s_uint_lb` and `trg_uint_cbb` change to `s_unit_lb` and `trg_unit_cbb`, and the test's call to `SeacrchIndex` becomes `SearchIndex`.

Other places have to change together. The designer file declares the controls, and their `Name` properties are probably what the tests find by string, so those need renaming. The `myUint` class definition, its uses in the `foreach` loops over the binding sources, the `cbbBdSelDel` delegate signature and the method definitions in `myMethod` all move too. I still need to check for resource or settings files, and for anywhere else, that refers to these names by string, for example serialized layouts or reflection. Those would not fail at compile time.

For tests, the existing scenarios already pin the behaviour. One sets 230008 to 32 and expects "2.00ms" in the sample-unit label, then sets it to 16 and expects "1.00ms". Another picks objects through the search helper and checks the values written to 230001 and 230002. The unit-focus test walks `trg_unit_cbb`. If all of these pass with the new names, the rename has not changed behaviour and every control is reachable under its corrected name.